When the baud-rate setting at list index 3 is chosen, the serial port gets 230400 instead of 115200, which is what that item says. The port should run at the rate the user picked, or it cannot talk to the device.

At startup, Form1 sets SerialPort1.BaudRate to 2^(index+3)·1200 from COMBAUDRATE.SelectedIndex. That yields 9600, 19200 and 38400 for indices 0 to 2. Index 3 gives 76800, which the code then triples to 230400. Multiplying by 3/2 gives 115200, the rate the item names. The SelectedIndexChanged handler has the same formula and the same tripling, so both places need the fix. Otherwise the rate would depend on whether it came from startup or from a later selection. I'm keeping the power-of-two formula and the index-3 special case rather than switching to a lookup table, so the change stays small. The comments here and in the handler need updating too, because the handler's comment still says the result is tripled to 230400.

Integer division is not an issue: 76800·3/2 comes out exactly 115200, and the result is assigned back to the Integer property. A test should choose index 3 through the Settings path. It should then check that SerialPort1.BaudRate is 115200 and that the ini file stores "Baudrate: 115200" next to the chosen port.